When a detected registry change is mapped back to a rule with several registry records, the wrong record gets chosen and value details get dropped. The change should be reported against the record whose key actually matches the changed path, and it should keep its matching value details.

The record-selection loop in RecordChangeProcessor compares record.registryKey.template with itself. That is always true, so selRecord ends up as the last record in rule.registryRecords whatever path changed. The fix is to build the full path the way the change element reports it. That means prefixing "HKEY_LOCAL_MACHINE\" to the template, trimming any trailing backslash, and comparing case-insensitively against elem.strObjectPath. This assumes these rules only cover HKLM keys. If a template can carry another hive, it probably still needs a look. If nothing matches, selRecord stays null and the later access to selRecord.registryValue would throw. Whether a caller guarantees a match also needs checking.

The second bug is that ret.arrDetails.Clear() runs inside the foreach over elem.arrDetails. Each pass wipes what earlier passes added, so only the last iteration's result survives. Clearing once before the loop keeps every detail whose strPropName equals selRecord.registryValue. A test should pin down two things: a rule with two records selects the one whose key matches, and a change carrying several details keeps the matching ones.